When the same Gerador instance renders a laudo more than once, the second PDF comes out different from the first. Also, the inspected-items section is hidden whenever there are no inconformidades, even if there are items inspected. Repeated calls should render identically, and that section should follow the inspected items.

Right now the report setup clears localReport.DataSources but never empties the binding sources BdsLIT, BdsCaracteristica, BdsFotoLinha and BdsItemInspecao. It then adds the new entrada to BdsLIT. On a reused Gerador, the entries from the earlier call are still there, so the second report carries stale rows and its output differs. Building fresh binding sources on every call would also work, but the fields are already wired in, so clearing all four right after DataSources.Clear() is the smaller fix. The visibility flag has a separate bug. ExibirItensInspecionados is ANDed with Inconformidades.Count, when it should be ItensInspecionados.Count. That check also breaks when Inconformidades is null, and the tests already set it to null.

For tests, the fixture should use an empty Inconformidades list. GerarPDF should be called twice on one Gerador, and both PDFs should have the same length. The test that empties Caracteristicas should also empty ItensInspecionados, so it checks that the section hides because there are no inspected items.